The options tests carry their own copies of the title-screen and sign-up steps: pointing the title at the test user server, pressing a title button, accepting the terms and entering a name. The Home tests do the same work with their own code, and the two copies have already drifted apart. The options copy always expects the terms-consent dialog, while the Home copy copes when it does not appear. I want a single shared way to start from the title and sign up as a named person, used by both test classes, so a fix to that flow lands in one place.

Right now OptionsTests defines its own Dialog path constant and its own Tap, StartFromTitle and parameterless SignUp. The sign-up is hard-wired to "Alice" and always taps Panel_riyoukyodaku's Button_OK before the login dialogs. HomeTests has SignUpToHome, which does the same title setup inline: it loads the Title scene, sets DevelopUserAssetBundleUrl through reflection, fills the UserServer input and taps OnClickGameStartButton. Its sign-up waits for either the consent panel or Dialog_Login1, taps consent only if present, and ends by waiting for userNameText in the top bar to equal the name.

I'll split SignUpToHome into two internal static helpers in HomeTests. StartFromTitle takes a url and a title button name. SignUp takes a name and keeps the conditional consent handling. SignUpToHome becomes the composition: start with OnClickGameStartButton, sign up, then wait for the top-bar name. The wait for userNameText has to stay in SignUpToHome and not in SignUp. The anime test starts with OnClickViewAnimeButton and next expects Dialog_NoticeAnime, so it probably never reaches a top bar with the name. The game-start options test already does its own RunUntil on userNameText for "Alice". OptionsTests then drops its copies and pulls the HomeTests helpers in with a using static directive, passing "Alice" explicitly.

I prefer sharing the Home version over keeping the options copy. The options copy's unconditional consent tap hangs on the RunUntil for up to 30 whenever consent is not shown. The Home version handles both cases, so using it is strictly more tolerant for the options tests. I also considered moving the helpers into a separate helper class. But HomeTests already owns Tap, the Dialog constant and TopBarText, and nothing else needs them yet.

Some things still need a check. OptionsTests keeps calling Tap directly, and after this it resolves through the static import, so Tap in HomeTests must be reachable from another class. Its current accessibility needs a look, and it may need to become internal. StartFromTitle also depends on HomeTests' Dialog constant, which must match the path the options tests used. With both classes in the "game state" collection, they should keep running one after another. The existing tests are the pin: both options tests must still reach Dialog_NoticeAnime and the top bar respectively, and the Home tests must still land on Home with the chosen name shown.